Several prefab builder classes each keep their own private copy of the same "add a child sprite renderer under a parent" helper, and the copies behave slightly differently. I want one shared helper used by all of them, so that the prefabs are built the same way and future fixes only go in one place.

Today SliceFruitBaloonPrefab has a private Sprite(parent, name, art) that makes a named child, parents it without keeping world position, adds a SpriteRenderer, and loads art only when art is not null. DeliveryPrefabs has the same helper but always loads. FieldLevelPrefabs takes (name, Transform, art = null) in a different order. LemonadeLevelPrefabs has one too, but it goes through Art and has no null guard. I'm keeping the LemonadeLevelPrefabs version, making it internal, and giving art a default of null with a guard. That way the baloon's Sign and Fruit children, and the field circle borders, still get no sprite.

I'm not adding a new shared helper class because this one already exists and fits the parent-first shape most callers use. The field calls need to pass the GameObject instead of its transform. Art is probably just Resources.Load, so the delivery icons should load as before, but that still needs a check. A test should confirm that children are named and parented as before, that a null art leaves the sprite unset, and that a given path still loads its sprite.